Model types holding lists, such as MatchStr and StringGroupPaths, can return different hash codes for two instances that Equals considers equal, because the lists are hashed by reference. This breaks their use as dictionary keys or HashSet members. Equal instances should hash equally.

Right now GetHashCode seeds 41 and mixes in MatchCase and MatchCriteria. It then adds MatchStr.GetHashCode() and StringGroupPaths.GetHashCode() when they are non-null. Those are list objects, so the value comes from the reference, not the contents. Two instances built with equal strings in separate lists can therefore hash differently, which breaks the contract that equal objects share a hash. Hashing collections that the instance may still mutate is a separate concern that this fix leaves alone.

My fix is to walk each list in order and fold every element into the running hash with the same multiply-by-59 step. A null element counts as 0. A null list stays skipped, as it is today. This keeps order-sensitivity, which probably matches how Equals compares the lists, though I still need to confirm that. The same pattern needs to go into the sibling model types that hash QueryDomainNames, Results, IdentityGroups and similar lists. Tests should check that two instances with equal but distinct lists hash the same, that null lists and null items work, and that reordered items normally hash differently.